The form's four thin edge strips (top, left, right and bottom movers) are each 30000 pixels long. Now that the program is being brought to Linux alongside the Linux-path and drive-root work, these oversized controls probably cause trouble there. They should shrink to a length the Linux toolkit handles reliably. They must still reach across the whole form on any realistic screen, so moving and dragging the window keeps working on Windows as before.

Mover_Tb and Mover_Bb are 1 pixel tall and 30000 wide. Mover_Lb and Mover_Rb are 1 pixel wide and 30000 tall. They sit at the edges, at locations (0,0), (0,1) and (1,0), and probably act as grab strips along the borders. The huge length is a shortcut so they always reach past the form's edge without being resized. On Windows that is harmless. Under Mono on Linux, though, every control becomes a native window. A dimension near the top of the 16-bit coordinate range the X11 side works with is a likely source of errors, clipping or wasted work. I suspect that is why the 30000 length has to go now that the program is expected to run there.

I could anchor or dock the strips, or size them from the form in code. That would touch the layout logic and risk changing how the movers behave on Windows. Simply lowering the constant keeps everything else identical: locations, TabIndex, TabStop and names stay as they are. I am choosing 16000 because it is well under that range and still wider than any single display or common multi-monitor span. Edge case: on a desktop wider than 16000 pixels a maximized form could outgrow the strips, which I accept. Testing should confirm the form opens on Linux without native-window errors. On Windows, the strips should still cover the full edges of a maximized form.